When self test throws in the background worker, the dialog shows only the message text and never says that it failed. Saving the results can also leave the file open if writing fails. The failure should appear in the results box, and the file should always be closed.

The completed handler for the background worker appends theMessage to textBoxResults and then looks at this.result. If bgw_DoWork throws, the worker catches the exception and puts it in e.Error, but the handler never reads it. The user then sees a stale or empty message with no sign of the fault. I will append "Self test failed: " plus e.Error.Message whenever e.Error is not null, placed after the usual message line. The existing check on result stays as it is. Whether result holds a value that trips that check after an exception still needs a look.

In the save path, the StreamWriter is only closed when WriteLine succeeds. If WriteLine throws, the catch reports the error and the file handle stays open. The null check is pointless, because a constructor never returns null. Wrapping the writer in a using block closes it on every path. I prefer that over a finally with a null check, which is the pattern in the API-history dialog's fix. A test should throw from DoWork and check that the results box contains the failure text.